The tutorial overlay shows up in the wrong place in the draw order. Screens and dialogs can draw over the tutorial, and the dimming mask does not cover the whole screen when a step's panel is shown. Tutorials should always sit on top, and while a step is active its mask should darken the entire screen.

In the tutorial setup in Tutorials, I build the group, attach the finger animation effect and fill lsEffects. The group's Canvas keeps its default sorting, so it inherits order from its parent, and the UI screens and dialogs can end up drawn above it. The _imgMask also lives outside _rootpanel, so it is not shown and hidden with a step's panel, and its size does not match the tutorial canvas.

I could reorder siblings in the hierarchy, but that breaks as soon as a dialog is spawned later. Turning on overrideSorting on the group's own Canvas with a sortingOrder of 10 is more robust. I still need to check that 10 is higher than the orders the screen and dialog canvases use. Next I reparent _imgMask under _rootpanel with worldPositionStays set to false, so it appears and disappears with the panel. I also set its sizeDelta to the group RectTransform's sizeDelta so it covers the full canvas. If the mask's anchors are not centred, sizeDelta alone might not fill the screen, so the anchors need a look too. A test should open a dialog during a tutorial step and confirm the mask and finger draw above it and cover the full screen.